The Initialize-ChildGlobalConfig cmdlet, and sibling Initialize-* cmdlets, probably fail to build. The cmdlet attribute takes Initialize from the wrong verb class, and the file carries stray using directives. These cmdlets should compile cleanly so users can keep creating local spec objects.

The attribute on InitializeChildGlobalConfig reads VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, not VerbsCommon, so this line probably does not compile. I change only the verb class and keep the cmdlet name, noun and ConfirmImpact.None, so users still call Initialize-ChildGlobalConfig. There are also two using directives I can drop. The Util10.Proxies import looks unused here. The alias named EvteTo has the same name as the root namespace, which probably clashes with or shadows the fully qualified OutputType reference to EvteTo.Bindings.Nsx.Policy.Model.ChildGlobalConfig.

The same pattern shows up across many generated Initialize-* cmdlets. Each carries the wrong verb class, and the surplus imports differ from file to file. I fix them all together and check the rest of the project for remaining VerbsCommon.Initialize uses. A build is the main check. A test could also confirm that the cmdlet still exports as Initialize-ChildGlobalConfig.